Rear switch labels in the generated Visio diagrams end up far from their switches, because the label's vertical control handle gets placed hundreds of shape heights away. Labels should sit just beside the switch, where the horizontal offset already puts them. Until then, the rear-view diagrams are hard to read.

In LabelSwitchRear, the control-handle Y cell (visSectionControls, visRowControl, cell 1) is given the formula "Height*967". The X cell next to it uses "Width*1.07", a small multiplier of the shape's size. That makes the Y value look like a typo for 0.967 with the "0." dropped. Multiplying by 967 pushes the label's anchor off the drawing vertically. The fix is to write "Height*0.967". That keeps the label close to the switch's own height and matches the scale of the X formula. I do not want to switch to an absolute value, because the other cells are written as shape-relative formulas too.

The same bad literal appears in several other label routines. They address the cell as visCtlY, by raw indices 9, 0, 1, or as visRowControl cell 1. All of them need the same fix, and I should still search the project for any other "Height*967". A test could set the formula on a shape and check that the evaluated control Y is just under the shape's height.